Several names in the client code are misleading or misspelled. The sync form keeps its pending device frames in a field named `_tempDic`, but it is a queue, not a dictionary. Another form calls the same kind of queue `_readQueue`. The method that clears the device list on Frm001 is spelled `ClearDeives`, and the delay input control exposes its unit text through a property called `Uint`. Anyone reading or extending the sync, read-archive and write-archive code has to stop and work out what these mean. The names should be accurate and consistent across forms. Runtime behaviour must not change.

In this form, `_tempDic` is a `Queue<DataFrame>`. `AppCommon.GetDevParam` fills it for the current device and preset. Every time a response comes in, the handler dequeues one frame into `DataSend.DevFrameList[key]`. The same field drives the progress bar: `Bar.Maximum` is set from its `Count`, and in the sync case `Bar.BarValue` is `Maximum - Count`. When `_readMark` is 2 (write archive), it also collects extra save and copy frames, and a load frame when `_fac.BootPreset` equals `_presetIndex`. The summary comment already describes it as a temporary command queue. Only the name suggests a dictionary, which is misleading when someone tries to follow how frames get from here to the device.

I am choosing `_frameQueue` over `_readQueue`, even though another form already uses `_readQueue`. This field does more than reads. It carries the write-archive sequence, including the preset save and copy commands. A name with "read" in it would be wrong for half of what it does. `_frameQueue` says exactly what it holds. Renaming the other form's `_readQueue` to the same name keeps the two forms consistent. That form's doc comment still describes the queue as frames for the current read, which is accurate there, so the comment can stay.

The `ClearDeives` call in the port-open path, reached through `AppCommon.OpenForm["Frm001"]`, becomes `ClearDevices`. The method definition on Frm001 needs the same rename. I also need to search for any other callers, because the old name will not compile once the definition changes. On the control side, the `Uint` property is a pass-through to `uptxt.Unit`, so renaming it `Unit` makes the property match what it wraps. The designer code for the delay controls `d_Out0` through `d_Out3` sets `Uint = "ms"` and has to switch to `Unit` in the same change. Other designer files that set this property probably exist and need the same edit.

These are all compile-time identifiers, so the compiler catches any reference I miss. The more realistic risk is a partial rename inside the long `_readMark` switch, where one branch still points at an old name. I also want the field initializer kept as a fresh `new Queue<DataFrame>()` so that `Count` checks before the first fill behave as they do now. Some places reassign the field wholesale from `GetDevParam` and others enqueue into it. Both patterns stay as they are, because the rename does not touch the logic.

I am deliberately not touching the surrounding code. That includes the chained `Enqueue(... .Dequeue())` calls that assume the queue is non-empty right after a fill, and the progress arithmetic. Changing behaviour in the same step would make a rename impossible to review on its own. Any fixes there should be a separate piece of work.

For verification, the key point is that nothing observable changes. The solution must build with no leftover references to `_tempDic`, `_readQueue`, `ClearDeives` or `Uint`. A manual pass should cover four flows. First, syncing a device should run the bar to `Bar.Maximum` and mark the row "T". Second, reading archives should walk through every flagged preset. Third, writing archives should still send the save and copy frames. Fourth, opening the port should still clear the device list. The delay controls should still show "ms" as their unit in the designer and at runtime.